The listing of active product details for a line returns each detail's internal id and product description as well as the internal code. Callers only need the code. Trim the result to just the code so the query and returned objects carry nothing unused.

Right now the ProductoDetalleActivo class has three properties: v_IdProductoDetalle, codigo and descripcion. The query behind it joins productodetalle to producto and selects pd."v_IdProductoDetalle", p."v_CodInterno" as codigo and p."v_Descripcion" as descripcion. The filters are not-deleted on both tables, not a service, and active, plus whatever line condition follows. Consumers of this listing probably use only the code, so the id and description are fetched and mapped for nothing. I could keep the properties and just stop selecting them. That would leave them null and mislead anyone reading the type. So I'm removing them from the class and the select, and updating the summary comment to say it's just the internal code.

The join and the WHERE filters stay exactly as they are, so the set of rows is unchanged. One catch: without the detail id, duplicate codes across details now come back as duplicate strings. I need to check that callers tolerate that. I also need to confirm nothing in the project still reads v_IdProductoDetalle or descripcion from this type, because the build would break there. A test should check that a line with active, non-service details returns exactly their internal codes. It should also check that deleted, inactive and service products stay excluded.